The storage address screen shows transport tariffs wrongly once a price reaches 1000 cents. The label cuts the number to four characters, so 1234 cents reads as "12.3" and not "12.34". Tariffs should always show in full with two decimals. The storage tests should cover such a price.

The tariff label on the storage address page takes TransportationPrice, which is in cents. It adds 0.00001, divides by 100, converts the result with ToString() and takes Substring(0,4). That gives "2.50" for 250, but a price of 1000 cents or more loses digits, and a string shorter than four characters would throw. I'll format with "0.00" on price / 100.0. That keeps two decimals at any size and drops both the nudge and the Substring. The currency symbol logic after it stays as it is. Like the old ToString(), this formatting probably follows the current culture, but the existing expectations use a dot.

In the test, the Turkey plan currently shows "4.50 $". I'll find the customer's storageTariffPlans entry with storezone 467, which the test treats as Turkey, and set its transp_price to 1234. Picking Turkey should then show "12.34 $". Spain's "6.50 €" still checks the two-decimal case below 1000 cents, and UK's "-" still covers a missing plan.